When the design's part is Si5332A_SiMock or Si5332B_SiMock, the SiMock2 data code throws "Invalid Part ID. This needs to be fixed." Those part-list names refer to the twelve-output and six-output parts. Designs using them should get the same counts as Si5656 and Si5657 instead of failing.

Two properties in this file switch on Design.Part_ID. The first returns 2 for Si5656 and 1 for Si5657. The second returns 5 and 3 for the same two parts. Any other ID goes to the default branch, which throws. The part list also uses Si5332A_SiMock for the twelve-output part and Si5332B_SiMock for the six-output part. A design carrying either of those IDs hits the throw, even though it describes hardware the switches already cover. I map A to the Si5656 values and B to the Si5657 values. I stack the new IDs as extra case labels on the existing return lines so the two names cannot drift apart. I do not convert IDs earlier on, because that would change what Part_ID reports everywhere else.

The default branch still throws for truly unknown IDs. Other switches on Part_ID in this device family probably need the same aliases, so I still need to check them. A test should set each of the two new IDs and check that both properties return the same values as their Si5656 or Si5657 counterparts. It should also check that an unrelated ID still throws.